The issued invoices list can show results that don't match the current search term. This happens when a search is typed quickly or a reload is triggered while a load is still running: an older, slower request can finish last and overwrite the list. The busy indicator can also switch off while a newer load is still running. The list should always reflect the latest request.

Right now LoadAsync in IssuedInvoicesViewModel sets IsBusy, awaits _ledger.ListRecentAsync(SearchTerm, 500), then clears Items and refills them. In the finally block it sets IsBusy to false unconditionally. Nothing stops two loads from overlapping, so whichever await finishes last wins, even if it came from a stale search term. The first load to finish also clears IsBusy while the newer one is still pending. I'll stamp each call with an incremented counter, _loadSeq. After the await, if a newer call has started, the stale one returns without touching Items. The finally block only clears IsBusy when the call is still the latest. That way a superseded call leaves the spinner to the newer one.

I'm not using a "skip if busy" guard, because it would drop the user's latest search term rather than the old one. Cancellation tokens would need changes to the service. The same counter pattern applies to the other list view models with the same load shape. I probably still need to check whether a stale call that throws should update StatusMessage. A test should start two loads, resolve the second one first, and assert that Items holds the second result and IsBusy stays true until the latest call finishes.